The sale-invoice row code in the reception screens no longer builds, or risks calling the wrong thing, wherever it looks up a product's sale price by the bare name `SalePrice`. That name is probably now claimed by something else in scope. Price lookup must keep going to the business-layer sale-price service in every branch: last sale to this buyer, last sale overall, the row's or invoice's price list, and the buyer's price lists. The order of those fallbacks and the prices they return must stay exactly as they are. The reception form needs to compile, and invoice fees must stay correct.

The price-finding logic walks through the user settings in a fixed order. With `SetSalePriceByLastProductBuyerSale` on, it asks for the last price sold to `CurrentFactor.ProductBuyerID`. A 0 there means no earlier sale, and the search falls through. With `SetLastSaleForUnitPrice` on, it converts the last price from the sale factors of the current financial year. Under `SalePriceMethod`, it fetches a price list with `FirstOrDefualt`, using the row's `SalePriceID` or the invoice's. Otherwise it calls `SelectByProductAndProductBuyers` and, if that is null or empty, falls back to `GetLastPriceOfSale`. Every one of these calls is written as a bare `SalePrice.` static call.

The sibling grid file is also switching `Show.Error` to `Messages.Show.Error`, and it is picking up new parameters on `InitRowParameters` and `FindPrice`. So the surrounding types are being reshaped, and a short name that used to resolve to the BLL class probably now meets something else named `SalePrice`. That could be a member on the form or row type, or a type in a nearer namespace. I still need a look to find exactly which symbol wins. Either way, the bare references are ambiguous or bind wrongly, and the fix is to say which one is meant.

I will write `BLL.SalePrice` at each call site rather than rename the competing symbol or add a using alias. A rename could ripple into code I am not touching. An alias adds a second name for the same class and hides the intent. Full qualification matches what the sibling file does with `Messages.Show`. It keeps every call site obvious and changes nothing about what is called. I also need to search the rest of this file, and other partial classes of the same form, for any remaining bare `SalePrice.` uses.

Behaviour must not change. The 0-means-fall-through rule for the buyer's last sale has to hold. A matching price list that lacks the product must still return 0 without falling back to the last sale. Only a null or empty result from `SelectByProductAndProductBuyers` should reach `GetLastPriceOfSale`. Each price must still go through `MeasurementUnitOfProductConversion.ConvertPrice` with the main and target units. A test should pin the fallback order for each setting and the 0 result for a list missing the product. It should also check that the converted fee matches what was produced before for the same data.